The shared libraries this app builds on have been renamed from the DORDARIO naming to CASIO naming. That covers the namespaces, the UI kit controls and theme type, the view constants, the event logger, and the watch-mode values and menu-mode methods on WatchView. The world time home card and the guide cards still refer to the old names, so they no longer compile against the current libraries. I want these pages updated to the new names with no change in layout, animation or behaviour, so the app builds and looks exactly as before.

This world time card builds its UI from the UI kit's controls: a label for the adjusted date, image backgrounds behind the world time and home time info views, an image button for swapping, plain buttons for world time, send and cancel, a guide message label, and an image used for the cancel animation. It also positions things using the status bar height from the view constants class, and it drives the watch view through the menu-mode calls with the world-time-top mode. Every one of these references uses the Dordario prefix and imports the DORDARIO_Lib and DORDARIO_UI_Kit namespaces.

The libraries now expose the same things under CASIO names: the CASIO_Lib and CASIO_UI_Kit namespaces, CasioLabel, CasioImage, CasioImageButton, CasioButton, CasioViewConstants, and on WatchView, ChangeCasioMenuMode, FadeCasioMenuMode and WatchMode.CasioMenu_WorldTimeTop. The old identifiers no longer resolve, so the fix is a rename. I'm not changing any logic. I considered adding aliases or wrapper types so the old names keep working. That would only hide the rename and leave two vocabularies in the codebase, so I'm replacing the references directly.

In this file the renames fall into a few groups. The two using directives and the field declarations come first, and the trailing Japanese doc comments on those fields stay as they are. Then come the constructor calls in the element setup. Then there are the five uses of STATUS_BAR_HEIGHT: in the SCREEN_HEIGHT property, in the watch Y calculation at 33% of the screen, in the cancel button and message label positions, and in the swap animation's target at 45%. Last are the WatchView calls when a page transition happens, when the page show animation prepares and fades, and when the swap is reset. The percentages, offsets and the 4:3 adjustment all stay identical, and only the class names change. The Prepare4Transition method keeps its name and only its WatchMode argument changes.

The guide cards need the same treatment. Their labels, balloon views, pointer and animatable line images, and the shape view all switch to Casio types. The theme variable type changes to CasioTheme, and the DesignFont constants on the label class move with it. Their current watch mode becomes CasioMenu_GuideTop, and one of them switches its event logger import to CasioEventLogger. One file imports the lib through a namespace alias, and the alias gets renamed as well so that IWatch still resolves. In one guide card the theme local keeps its dordarioTheme variable name, which is harmless because it is local and only the type matters. I'll leave it rather than widen the edit.

Other places to check are any remaining references in files I'm not touching right now, such as AutomationId strings and resource names. Those are plain strings and UI test hooks, so they shouldn't be renamed. A project-wide search for "Dordario" and "DORDARIO" should come back limited to strings, comments and the one local variable name. Every code identifier using the old prefix should be gone.

Most of the verification comes from the build itself, since any leftover reference is a compile error. Beyond that, a UI test should find the world time card with the same automation ids as before (ATLabel_TimeAdjusted, ATButton_Send, ATButton_Cancel, ATButton_Swap, ATLabel_Guide). It should also confirm the watch sits at the same vertical position before and after the swap animation, and that the guide cards still show their balloon and nickname label.